The radio management controls project does not build. The grid editor setup binds the data context of the custom combo box and bool editors through a property that UIElement does not expose. It should compile again while each editor keeps the same binding to its field.

When the code builds the edit templates for a combo box field and a bool field, it creates a factory for a CustomValueEditor. It binds that factory's data context to "DataItem.Fields[name]" and sets the factory as the VisualTree of a ControlTemplate. Both places name the dependency property as UIElement.DataContextProperty. In WPF, DataContextProperty is declared on FrameworkElement, not on UIElement, so that reference probably does not resolve. That is why compilation breaks here.

The fix is to name FrameworkElement.DataContextProperty at both call sites. The binding path, the template type and the EditTemplate setter stay as they are, so editor behaviour should not change. This belongs with the wider build cleanup that now reaches strings through ResourceRepository.Resources and the CSV types through the CommonUtility alias. Other UIElement-qualified references elsewhere still need a look. A test should check that the combo box and bool editors still get the correct field as their DataContext.